On the cash exit (kasa çıkışı) screen, a non-numeric amount gets past the input check. It then throws when the amount is converted on save, so the user sees an error instead of a clear warning. A second problem: when a customer is selected and the matching customer account statement line cannot be stored, the screen still reports "Kasa Çıkışı Başarıyla Eklendi." and clears the form. The user has no idea the customer ledger is now missing that movement. A bad amount should produce a normal warning and return focus to the amount field. A failed statement insert should be reported and should not clear the form.

Right now the save path turns '.' into ',' in the amount text and passes it straight to Convert.ToDecimal. CheckUserInput only rejects an empty value or the literal "0", and its summary comment says so: anything non-numeric slips through and fails at the conversion. A thousands-separated value like "1.250,00" turns into "1,250,00", and that probably won't parse either. After the cashiering record is inserted, InsertAccStatement runs and drops the bool from C1AccountingStatement_Provider.InsertC1AccountingStatement into a local. The caller can't see it, so the success box and ClearText always run.

For the amount, I'll use decimal.TryParse at the point of conversion. If it fails, I show the same "Lütfen Çıkış Tutarı Giriniz!" warning the screen already uses, focus txtCashAmount, and return before anything is written. I thought about putting this in CheckUserInput instead, but the text is only normalised (the '.'→',' replacement) in the save path. Parsing there checks the exact string that would be stored, and the comma handling stays as it is. The CheckUserInput summary also needs updating so it no longer says the failure happens at Convert.ToDecimal.

For the statement result, the least intrusive fix is a field, stmt_saved. InsertAccStatement resets it to true on entry and sets it to the provider's result after the insert. When no customer is chosen, the method does nothing, and the true reset keeps that case counted as a success. Changing InsertAccStatement to return bool would work just as well. I'm going with the field so the method's signature doesn't change for any other callers, which I still need to check for. On failure I show a "Cari Hesap Hareketi Eklenemedi!" warning and skip ClearText, so the user still has their input. The cashiering row has already been inserted by this point, though. Rolling it back is out of scope here.

Tests should cover these cases. Non-numeric text such as "abc" gives the warning, moves focus to the amount, and inserts nothing. A comma or dot decimal like "12.50" still saves as 12,50. With no customer selected, the success message and clear still happen. With a customer selected and a provider that returns false, the failure warning appears and the form is not cleared.